Under Mono, the brackets grid gets corrupted each time the optimal-bracket search refreshes it. Every row's cells shift one column to the right, so values and check boxes end up under the wrong headers. The cells must stay aligned with their columns across repeated searches. The optimal-bracket column should keep its colour coding and its click-to-apply behaviour.

When the optimizer reports back, the refresh callback replaces the colOptimalBracket cell of row i. A row that HasOptimal gets a new DataGridViewButtonCell coloured orange. Any other row gets a new DataGridViewTextBoxCell coloured green, red or grey, depending on Comleted and IsOptimal. Assigning a fresh cell through dgvBrackets[col, row] is what goes wrong under Mono: the new cell is inserted ahead of the existing one rather than replacing it. The row gains a cell and everything after it moves over a column, and the drift grows with every search.

I'll stop swapping cells. Instead I'll take the cell already in the column and change only its Style.BackColor. The orange cell then no longer looks like a button, so applying the better option has to come from a click on the cell. The comment names dgvBrackets_CellClick for that, and I still need to check that the handler applies the option when HasOptimal is true and does nothing otherwise. The existing test already checks that the weight-bracket check box sits under its column after the rebuilds. It should also assert that row 0 has exactly grid.ColumnCount cells, so that any inserted cell is caught.